Many source files in the QuickBuilder code base carry using directives for namespaces they never reference. This clutters the headers and obscures the real dependencies between areas. The stale imports should be removed everywhere, with the build and behaviour left unchanged.

In this file the header imports a long run of QuickBuilder namespaces: ProjectStatistics, RecordBits, ServiceTemplates, Debugging, Scheduling, Types, Printout, Render, Networks, Publication and Building. Alongside them sit the ProjectResources and Util imports, which the body probably does use. My reading is that nothing in the file resolves a type through the other namespaces. So I'm dropping those and keeping the Infragistics, ProjectResources, Util and System imports as they are. The other files get the same treatment for their own dead imports, such as Dialogs, Document, Grid, Simulation, the localization and CTC libraries, and QS.QSCD.

The risky case is a type name that resolves only through one of the imports I remove, or an extension method brought in by one. Either would be a compile error, or in rare cases the call would silently bind to a different overload. I'll use the IDE's unused-using analysis rather than hand judgment. A full rebuild with no new errors or warnings is the real check. No behavioural test is needed beyond the existing suite still passing.